The generated field-lookup methods in this data-contract class wrap the switch expression in redundant double parentheses, as in switch ((fieldId % 10)). This is noise that linters flag and reviewers trip over. The code should read cleanly with one set of parentheses, and behaviour must not change.

In this class, getFieldDef and getFieldAttribute both dispatch on the last digit of the field id with switch ((fieldId % 10)). Inside each case they compare against the exact id, for example 3145580 for flag under case 0. The inner parentheses do nothing, because the switch statement already supplies its own. The same pattern appears across the sibling entity classes in CvEntitiesDataContract, so I am cleaning up all of them together. That way the style is consistent rather than fixed here alone. I am only dropping the extra pair. I am leaving the other doubled parentheses, such as if ((fieldId == ...)), alone in the files that have them, to keep the edit narrow.

Removing grouping around a single modulo expression cannot change evaluation. The case buckets and the null returns for unknown ids stay exactly as they are. Existing tests should still pass unchanged. At most, a test could confirm that getFieldDef(3145580) still returns the flag definition and that an unknown id returns null.